The app update check in the auth view-model service misbehaves in several ways. A failing CCM version sync inside the periodic sync action surfaces as an unhandled exception. A cancelled update check goes into the dialog-retry path when it should just stop. On iOS, a dialog that keeps throwing at startup causes endless retries. When the app's own version number is unknown, the check still compares versions when it should report that versions are unknown. The update check should fail quietly and predictably, not loop or crash.

Right now the sync action is an async lambda assigned to an Action, so it is effectively async void. If SyncAndUpdateCCMVersionsAsync throws, nothing can observe the exception, and it probably tears down the process or lands on the sync context. I'll wrap that call and return early on failure. That also skips the one-time WhenInitialCCMSyncCompleted emission, which seems right because the sync never finished. The IsCallBackActiveOnce flag stays set, so the next successful sync still emits.

In CheckAppUpdateStatusAsync, the catch-all treats a cancellation like a dialog failure. It delays 500 ms and then calls CheckAppUpdateStatusAsync(false) again, which is unbounded recursion whenever the dialog keeps throwing. I'll add an OperationCanceledException catch ahead of it that returns UpdateNotRequired. Instead of recursing, I'll retry AskForUpdatesAsync once directly, and if that also throws, return UpdateNotRequired. Retrying only the dialog call avoids re-running the setup before it. The Android branch of the catch stays as it is.

In the status computation, VersionsUnknown is returned only when the CCM versions are invalid and the saved ones are also invalid. An ApplicationVersionNumber of -1 slips through and gets compared against the limits. I'll short-circuit on that value first.

Tests should cover four cases:
- A throwing sync doesn't fire the completed event.
- Cancellation yields UpdateNotRequired without any delay or retry.
- A dialog that always throws leads to exactly one retry and then UpdateNotRequired.
- An app version of -1 returns VersionsUnknown whatever the CCM values are.